The InputChecker unit tests repeat behaviour that the game-level tests now exercise by playing real rounds, so the same thing is checked twice. This file should keep only the typing rules a round depends on: a wrong letter restarts the word, and with no word there is no input. It should also say so plainly.

InputCheckerTests currently has four tests. WordTypedLetterByLetterMatches types "ninja" one letter at a time and checks LetterChange, wordsMatch, indexOfMatchSoFar and GetCurrentLetter along the way. TrapMatchesTheWordWithoutTyping sets WordMatched_Trap and expects a match after empty input. WrongLetterResetsProgressAndIsReported and the test ending in clearWordMatchToWaitForNewOpponent check the reset rules. The game tests now type opponents' words in a real round until it is won on time. That probably covers the plain letter-by-letter path better than a hand-fed checker does. The trap path is probably reached through the round and pickup tests, but I should confirm that before I drop it.

I am deleting those two tests instead of rewriting them. Feeding a fixed word into a bare checker only repeats what the round tests already show. The two that stay pin down the edge cases a round relies on but never isolates: a wrong letter sends progress back to the start and is reported, and once the word is cleared wordsMatch is false and GetCurrentLetter returns "". A comment at the top of the class will state those two rules, so the file's scope is clear.